TelegramAuth has two problems when things go wrong. If a state handler passed to the subscribe call throws on its first, immediate call, it stays registered, but the caller never gets the handle that would remove it. If waiting for the update pump's subscription or the initial probe fails during startup, the pump keeps reading a client that is about to be disposed. Both failures should leave nothing behind.

Two paths in TelegramAuth leave state behind when something fails. In the subscribe method, the handler is added to _observers under _stateGate and only then called with the current _state. If that first call throws, the exception reaches the caller before the Subscription is returned, so the handler keeps getting every Publish but no one holds a handle to remove it. The fix is to call onState(_state) first and register it only once the call returns. Both steps stay under the same lock Publish takes, so no change can slip between seeing the current value and being registered. I'll reword the comment to say why the order matters.

In the startup sequence, WaitForSubscriptionAsync and ProbeAsync run after the pump task is already going. If either throws, whether from a fault or from the outer cancellationToken, the exception goes up to the supervisor, which probably disposes the client next while the pump is still reading it. I'll wrap both calls in a catch that cancels restart, waits for the pump with SuppressThrowing so its own failure doesn't hide the original one, and then rethrows. _started is set only on success, which matches today's behaviour. Tests should check two things. A subscriber that throws on the initial call never sees a later publish. When a probe fails, the pump has finished before the exception reaches the caller.